The array helpers in our collection extensions are thin. Callers that want to run an action over each element, copy a slice out of an array, or get an array with every occurrence of a value dropped have to write the loops by hand or convert to a List first. Arrays should get these operations directly, with the original array left unchanged where a new one is returned.

The static class CollectionExtensions has helpers such as SetAllValues for arrays and PickRandom for List, but nothing for iterating, slicing or filtering an array. I'll add ForEach that delegates to Array.ForEach, SubArray that allocates a new array of the requested length and fills it with Array.Copy, and Remove that builds a new array without the matching elements. I'm not doing in-place removal because arrays can't shrink, and returning a fresh array keeps the caller's data intact. Remove compares with EqualityComparer<T>.Default so that nulls and value types are handled without boxing. It returns null for a null input instead of throwing. SubArray leaves bounds checking to the allocation and Array.Copy, so a bad start or length throws there.

Importing System for Action and Array brings System.Random into scope next to UnityEngine.Random. That makes the existing Random.Range call in PickRandom ambiguous, so I'll fully qualify it as UnityEngine.Random.Range. Tests should cover these cases. Remove drops every equal element and leaves the source array unmodified. Remove handles null elements and a null array. SubArray copies the exact range. ForEach visits elements in order.